Casts that do nothing are spread through the UI and shop scripts. Results of Instantiate are recast to GameObject, and weapon data is recast to the type it already has. They make the code noisy and hide what the real types are. I want them gone with no change in behaviour. The shop still equips weapons with the right attack value and still spawns its effects.

In CBuyAnyThing, three places cast things that already have the right type. Copies of prefabs and effects from Instantiate go through `as GameObject`. When a weapon is equipped, the attack value comes from `(d.data as UserWeapon).atk`. Since Instantiate is given a GameObject, the generic overload probably already returns a GameObject, so the `as` does nothing. The same goes for `d.data`, which I expect is already typed as UserWeapon. I still need to check that, because it is the only case where dropping the cast could change what compiles. An `as` that really did narrow the type would give null, and then a NullReferenceException, instead of a compile error. Reading the field directly is clearer, and the compiler will catch it if the type ever changes.

I'm making the same cleanup in the sibling scripts: hero note frames, wanted icons, CDN loader, pets, gacha, weapon frames, and the doubled `(int)(int)` in the sell price. The one spot that needs care is the popup's "ATK + " text. Removing the int cast there only keeps the output the same if `atk` has no fractional part. I should confirm its declared type before I rely on that. Beyond a clean build, a check should confirm that an equipped weapon's CCheckWeapontoMob gets the expected atk. It should also confirm that the copied effect keeps the template's parent, position and scale, and that the CPrebfSettingData component is still destroyed on the held weapon.